In the pet (元神) deployment window, after a second pet of an already-fighting type is refused, the "同类型的元神已经上阵！" toast should appear exactly once. A different pet should still deploy from the same open window, so players aren't stuck re-opening it.

The test deploys pet1001, switches with role2/addFlag, and tries item#1, which is refused. Today it only checks that the toast text is present somewhere and that one pet has FightFlg == 1. That would still pass if the message were shown twice. It also never checks that the window keeps working after a refusal. I suspect the shared list component is the cause. On refresh it keeps the first n existing items and only trims the surplus, so reused entries may carry over old state or handlers. One click could then fire twice, or act on stale data.

I mean to change the component so a refresh removes all old items. I'd rather not patch the pet window alone, because the same list likely drives the bag, mail and shop screens, and their tests should keep passing. Here the test should count the toast with Regex.Matches and require exactly one. It should then click item#2/bnAttack, wait some frames, and expect the pet1002 icon and two fighting pets.